The world tests keep their own copy of the helper that reads the on-screen dialogue text. A new set of duel tests needs the same reading, so that copy should live somewhere both suites can use. The two bus-driver tests also repeat the same four setup steps for reaching the driver. That duplication should go, so the tests stay short and change together when the approach to the driver changes.

Right now WorldTests defines a private static Dialogue property. It finds the TextWriter and returns its Text component's text, and that is the only reason the file imports UnityEngine.UI. The duel tests I'm adding also assert on Dialogue, so it makes sense to move the property up into GameTest as a protected static member, next to Scene. Then the private copy in WorldTests can go, along with the UnityEngine.UI using, which nothing else in the file appears to need. I'd still check that before dropping it. The property's body stays exactly the same, so every existing assertion on Dialogue keeps reading the same thing.

Both bus-driver tests currently fill Player.BeatList with "Opponent i" names (seven in one, ten in the other), set Player.Direction to "SouthNorth", load "MainN", and touch up twice. The only thing that differs is the win count. I'll pull those steps into a private helper that takes the number of wins, with a short doc comment saying it walks up to the driver from the station's south entrance. A parameter is enough here. I don't want a shared fixture, because each test needs its own count, one below the threshold and one at it. The tests' assertions stay untouched, so they still pin down the refusal under ten wins and the duel starting, with its sound and line, at ten.